Angle math across the reinforcement and connection code uses bare floating-point literals for pi and its multiples, written out in full, such as 3.1415926535897931, 6.2831853071795862 and 1.5707963267948966. Readers have to recognise each number to know it means pi, 2π or π/2, and comments are needed just to explain them. The code should express these angles in terms of the platform's pi constant, so intent is obvious, while every computed value (hook angle conversions, lap lengths, rebar areas, stiffener angles) stays numerically the same.

In BarShapeBuilder, both constructors turn StartIndex and EndIndex from degrees to radians by multiplying by 3.1415926535897931 and dividing by 180 before passing them to Initialize. Further down, the lap length is 6.2831853071795862 times the length of an RCADVector, divided by 10 and then by the bar diameter. These are pi and 2π written as literals. The code works, but nothing in it says "pi", so each occurrence has to be checked by eye against a known value. The same pattern shows up in the column reinforcement, beam, base plate and stiffener code, where π/2, π/4 and 2π appear as literals.

I am replacing each literal with Math.PI, and with 2.0 * Math.PI for the 2π case. I am not adding a local constant or a helper for degree-to-radian conversion. Math.PI is already the double closest to pi, and the current literals round to that same double, so the results of multiplying or dividing by it do not change. For 2π, 2.0 * Math.PI is exact because multiplying by two only changes the exponent, so the lap formula keeps its value. In the other files, π/2 and π/4 become divisions by powers of two, which are also exact. That is why a plain substitution is enough and I see no rounding edge case to guard against. Some literals elsewhere, such as 0.3141592653589793 used as the tie overlap and the 135° value 2.3561944960828307, are left as they are.

A test should pin down numeric identity. For a bar whose StartIndex is 90, the stored start angle should equal Math.PI / 2 exactly. The lap attribute RBCR_PAR_BAR_LAP should still come out at about 6.28 for the case the comment describes: radius 0.2 m and diameter 0.02 m.